CAnlagConnectLib, CBase and ConnectFactoryBusinessObject each declare a finalizer whose only work is to set _isDisposed. No cleanup happens in them, yet every instance still goes through finalization. These finalizers should go, leaving explicit Dispose as the only cleanup path, and the comments should stop describing them.

Right now each of the three classes has a finalizer that only sets _isDisposed = true. It deliberately leaves the COM wrappers to the runtime and does not release them on the finalizer thread. Setting a flag on an object that is already being collected has no effect anyone can observe. The finalizer still costs something, though: every instance gets queued for finalization and survives an extra collection, all for nothing. I could move real release work into the finalizer, but calling Marshal.ReleaseComObject from the finalizer thread is exactly what the existing comments avoid. So removing the finalizers is the right choice.

Dispose keeps its behaviour, including the early-return path where the flag stays false and the later GC.SuppressFinalize(this) call. That call becomes harmless without a finalizer, so I leave it. I only drop the comments that say it tells the GC the finalizer is no longer needed. I should probably still check any derived classes or other files that mention these finalizers. A test should confirm that explicit Dispose still releases the COM objects and that guarded properties still throw ObjectDisposedException after it.